The bubble-spawning code in ShampooObject is hard to read. Its guard flag is a bare `b`, and it casts the result of `Instantiate` even though it is already a GameObject. This is part of a wider cleanup of vague temp names across the game scripts. The code should say what it means while the spawn behaviour stays exactly the same.

Today, when the ray hits something, the method sets a local `b` to true. It clears `b` if the collider belongs to an existing bubble in `sequence.bubbles`, or if any bubble lies closer than `minDistForSpawn` to the flattened `bubblePoint` position. It calls `CreateBubble` only if `b` is still true. The name tells a reader nothing, so I rename it to `canSpawn`. I keep the same initial value, the same two clearing conditions and the same final check. I don't turn it into an early break or return, because the point here is clarity without changing behaviour.

In `CreateBubble`, `Instantiate(bubblePrefab) as GameObject` has a redundant cast, probably because `bubblePrefab` is a GameObject field and the generic overload already returns that type. I should confirm the field's type before dropping the cast. ShampooSequence has the same pattern and gets the same treatment. There is no logic to test. A quick play-through should show that bubbles still refuse to spawn on existing bubbles or too close to them.